In the Typing match-derivation code, the curried steps are classes with bare numeric names such as Cy_0_30574. Nothing in these names says which argument a step takes next. The comments that explain argument order point to the same opaque names, so following a chain from one step to the next means looking up each class by number. I want these steps to have names that describe what each one takes, with constructors, comments and call sites all agreeing. Behaviour, argument order and the public function types must stay exactly as they are.

Cy_0_30575 captures seven values: the five-function recursive bundle in x_4219, the inductives, the free-variable bindings, the local bindings, a string list, a mode and a Terms.value. Its Invoke takes one string and returns a new Cy_0_30574 built from those seven fields plus the string, eight arguments in order. It never mutates itself, so one partial application can be reused with different strings. The comments above the constructor and inside Invoke describe this ordering and name Cy_0_30574 as the class whose constructor fixes it. Those comments are right, but a reader gains nothing from them without looking up what Cy_0_30574 is.

The real problem is naming. This chain has dozens of steps, and each is an FSharpFunc subclass whose type signature runs to many nested generics. A number tells you neither where a step sits in the chain nor what it waits for. The steps are being given names of the form MatchDerivationTakes plus a description of the next argument. Cy_0_30574 becomes MatchDerivationTakesTypeBinders, probably because the first thing it accepts after the eight captured values is a list of strings that serve as type binders. Elsewhere, Cy_0_30543 becomes MatchDerivationTakesThenType, Cy_0_30565 becomes MatchDerivationTakesConstructorComp, and Cy_0_30553 becomes MatchDerivationTakesMatchedBindings, so this site has to follow.

I am doing a straight rename rather than something softer. A C# using alias only works inside one file, so it would not help across the partial class Typing. A subclass or wrapper named after the new name would add a second type. The comment here warns that the bundle's first parameter type must match the next step's exactly, and the same strictness probably applies to which class is constructed. A rename keeps the types, constructor signatures and argument positions untouched, so the eight-argument call stays in the same order with only the class name changed.

For this file, the constructor call and all three comments that mention Cy_0_30574 need updating. The comment that says argument order must match Cy_0_30576 refers to a different class. I leave it alone unless that class is renamed in the same sweep. Likewise, Cy_0_30575 keeps its own name in this step. The compiler catches any construction site I miss, because the old type will no longer exist. Comments are not checked, so I need to search for every textual mention of the old number across the Typing partial classes, including the file that declares MatchDerivationTakesTypeBinders. I should also check whether anything looks these classes up by name through reflection, serialization or generated stubs. That still needs a look, since a rename there would break silently at run time.

The edge cases are mostly about keeping behaviour identical. The string argument is still unchecked, so null or empty text still reaches the next step unchanged. Each Invoke still allocates a fresh object and leaves the receiver alone. The order of the two Env-typed lists still rests only on the declarations, and the rename does not affect that.

A test should pin down that invoking a Cy_0_30575 returns an instance of MatchDerivationTakesTypeBinders. It should also check that two calls with different strings on the same instance give distinct results, each carrying its own string, and that a null string is passed through without an exception at this step. Beyond that, driving a full match derivation through the renamed chain should give the same typing result as before. That comparison is the real guard against a constructor being wired to the wrong step.